The UI tests for the GoTransfer main window are flaky. Startup counts as done as soon as the module navigation is enabled, but that panel is enabled from the start, so tests act before the Servers page has loaded. Clicking a module button sometimes does not switch pages. Closing a window at the end of one test can leave a quit that ends the next test's window. Tests should start, switch modules and shut down reliably.

Right now the constructor waits only for pnlModulesNav.Enabled. Since navigation is enabled from the start, that wait returns at once. I also need _activePage to be non-null, which means Load has shown the Servers page and its load has ended. The download and upload tests click a nav button once with BeginInvoke and then poll a page flag. If the click lands while the form is still busy, the page never changes and the wait times out. So I'll add a ShowModule on the app. It finds the button by text, clicks it, sleeps briefly, and repeats until _activePage is the named page field. Both test classes then call that with "_downloadsPage" or "_uploadsPage".

Disposal is the riskier part. It loops Main.Close() through UiThread.Invoke, or calls Application.ExitThread() once Main is disposed. On Mono the quit goes to the main form, and a dialog loop that is still ending can take it. A blind ExitThread may then hit a later window's loop. I'll move this into UiThread.Close. That needs an ApplicationContext and the current form, so Run uses Application.Run(context). Each retry does nothing unless current is still that window. Otherwise it disposes the window, or clears context.MainForm and exits. Run also gives up after a timeout if the previous loop never ended, instead of blocking. UpgradeManagerTests should use the same Close. Its Texts list becomes a concurrent queue, probably because it is read from another thread. A test should check that several apps created one after another each start, switch modules and close without stalling.